The client-common and server-common code now lives under the main client and server namespaces: CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. This form, like many others, still refers to the old CarpaClientCommon and CarpaServerCommon.Proxy names, so it no longer builds against the reorganised assemblies. Please move the form to the new namespaces. The print-permission check and the alarm tree must behave exactly as before. That means the same permission IDs, the same BalanceMode rule for overdue receivables and payables, and the same nodes.

This form reaches shared client helpers through the old names. The print check calls CarpaClientCommon.Common.LimitUtils.Limit with PrintLimitID and OperatorLimit.Print. The method that fills the alarm tree reads BalanceMode through CarpaClientCommon.SysData.GetSysData. It then gates each node on CarpaClientCommon.Common.LimitUtils.Limit with a fixed ID: 254, 255, 251, 275, 334, 267, 212, 241, 256, 443 and 890. The using block also imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those namespaces have been folded into CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so every one of these references has to move.

The fix is a rename at each reference site. Nothing about the logic changes. The fully qualified calls become CarpaClient.Common.LimitUtils.Limit and CarpaClient.SysData.GetSysData. The usings point at CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. The other files that move with this one use the same mapping, including CarpaClient.UserInfo and CarpaServer.Common.Proxy.OperatorLimit, so this form stays consistent with them.

I could shorten the calls to plain LimitUtils.Limit now that CarpaClient.Common is imported, but I am keeping the full qualification. The old code qualified these calls for a reason. Another imported namespace, such as CarpaClientScheme.Other or CarpaClient.BillRunner, may well expose a type with the same simple name, and a bare name could then become ambiguous or bind to the wrong class. Swapping only the prefix keeps the edit small and mechanical, and it is easy to check against the other files. Inside namespace CarpaClient.Other, the name CarpaClient should resolve to the outer root namespace. That only fails if something named CarpaClient is nested under CarpaClient or CarpaClient.Other, which I should confirm when it compiles.

A few loose ends need care. The file already had using CarpaClient.Common, so renaming the old import leaves that directive twice. C# only warns about a repeated using, but removing the extra line is an easy tidy-up. The using CarpaServerCommon.Common.Proxy line is a different namespace from the one being renamed. I am not touching it, but I still need to check that it resolves after the reorganisation. The unqualified OperatorLimit.Print now has to come from CarpaServer.Common.Proxy, or from whichever import supplies it, and it must not end up ambiguous between two imports.

Behaviour has to stay identical. The local variable mode, which hides the mode field inside the alarm method, still holds BalanceMode as a string. The overdue receivable and payable nodes still appear only when mode is "0" or "2" and the matching permission holds. Every node label and key passed to GetNode stays the same. The print check still only means something after IniGridData has set PrintLimitID. Other forms that still use the old prefixes will need the same treatment, and a search for CarpaClientCommon and CarpaServerCommon across the solution should show what remains.

The first check is that the project compiles with no unresolved CarpaClientCommon or CarpaServerCommon.Proxy references, and with no new ambiguity errors on LimitUtils, SysData or OperatorLimit. After that, a test of the alarm tree should pin down the visible result. Give an operator a known set of permissions and a BalanceMode of "0", "1" or "2", then confirm the same nodes appear as before. In particular, the overdue receivable and payable nodes must be absent when BalanceMode is "1". The print permission check should also return the same answer for the same PrintLimitID and operator.